In the cash bill handler, the grid's binding list type is spelled out with its full namespace, ObdaVel.Accounting.Shared.CashBillDetailEx. The same block already refers to CashBillDetailEx without it. I want one consistent short name so the code reads cleanly and matches the rest of the client.

Right now the handler casts gridcontrol.DataSource to a BindingList of the fully qualified ObdaVel.Accounting.Shared.CashBillDetailEx. If that cast yields null, it creates a new BindingList of the same fully qualified type. A few lines later, the loop over viewer.Instance.SelectedList builds each item as a plain new CashBillDetailEx. The short name therefore already resolves in this file, probably through a using for ObdaVel.Accounting.Shared, which the new View_DanhSachTaiKhoanPresenter file also relies on. The long prefix is just noise and looks inconsistent next to the short form.

I am only shortening the three generic type arguments to CashBillDetailEx. This is purely a naming change. The behaviour stays the same: the grid's existing list is reused when the cast succeeds, and a fresh list is created when it fails. The one risk is ambiguity. If another imported namespace also defines a CashBillDetailEx, the short name would no longer resolve uniquely, so I should check the usings and confirm the file still compiles. No test change is needed beyond a build.